The production test base can only run work inside a unit of work signed in as the admin user. Tests that need to check what an unauthenticated caller sees or is refused — public endpoints, authorization failures — have no simple way to do it. I want the same unit-of-work helpers to be able to run the action with no signed-in user, while existing tests keep running as admin unchanged.

Right now `WithUnitOfWorkAsync<T>` always switches the current principal to `_admin` through `ICurrentPrincipalAccessor.Change`, begins a unit of work, runs the action with the unit of work's service provider, and completes it. The non-generic overload wraps the generic one. There is no way to run the action as nobody, so anonymous behaviour can't be exercised through these helpers. The smallest fix is an optional `anonymous` flag on both overloads, defaulting to false so every existing caller keeps the admin identity. When the flag is set I'll pass a fresh, empty `ClaimsPrincipal` rather than null. That keeps the `using` disposal pattern identical, and an empty principal probably reads as unauthenticated to ABP's current-user abstraction.

I'd rather not add a separate anonymous helper that duplicates the unit-of-work plumbing. The non-generic overload has to forward the flag too, or it would silently stay admin. `CallAsync` and any other wrappers built on these helpers still need a look to decide whether they should expose the option as well. A test should pin down that the anonymous path sees no authenticated user and gets an authorization failure where admin succeeds. It should also confirm that omitting the flag still yields `AdminId` as the current user.